When a server reply carries an array of reject reasons, the deserialized copy loses reasons. Each reason's own writer closes the stream it writes to, which cuts the message off after the first one. Every reason in the array should come back intact.

Today the serializer handles an ISerializable entity by writing a kind byte and the type's full name, flushing the writer, and then letting the entity write straight into the shared stream. If that writer closes its stream, as the RejectReason writer seems to, the outer stream is gone and no later elements can be written. On read, ReadEntity works directly on the shared stream, so it has no boundary and would read past the entity's end if the entity ended early or late.

I'll give each entity its own MemoryStream and write it as a length-prefixed byte block, the same way DataSet and DataTable are already handled. On read I'll use ReadCount and ReadBytes and hand ReadEntity a bounded buffer. This costs a copy per entity, but it means a badly behaved writer cannot close or overrun the outer stream. The test should round-trip a ServerReply holding two RejectReasons and check that both descriptions come back in order, including the Cyrillic text.